The protobuf packet readers in the ProtobufPacket namespace are hard to follow. Their loop variables have names like num, num1 and num2. These say nothing about what they hold: a key byte read from the stream, or the end position of a framed message. The length-prefix reads also carry explicit (long) casts that add noise. I'd like these readers cleaned up so a maintainer can see at a glance what each value means. Parsing behaviour, exceptions and error messages must stay exactly as they are, across every packet class.

Each message class has three readers. Deserialize loops until ReadByte returns -1. DeserializeLengthDelimited reads a ReadUInt32 prefix, adds stream.Position to get an absolute end, and loops while the position is below it. DeserializeLength computes the end from a caller-supplied int length. In all three, the byte from ReadByte goes into a local called num. That byte is either matched against tag constants such as 10, 18, 24 or 8, or handed to ReadKey as (byte) num to decode a longer key. In some classes the end position is num1 and the key byte is num2, so one name means a key byte in one method and an end offset in the next.

The logic itself is not the problem. The names carry no meaning. The comments already explain that each case value is (field number << 3) | wire type, but the variable being switched on gives no hint of that. The redundant (long) casts add clutter of the same kind. Casting ReadUInt32's result to long before adding it to stream.Position does nothing the compiler would not already do. So does casting an int length before adding it to a long.

I'll rename the byte to keyByte everywhere. Where a local holds the end of a frame, I'll call it limit, which the DeserializeLength methods in this file already use. In this file's DeserializeLengthDelimited methods the end is accumulated in a local named length, and I'll leave that name alone. I'll only drop the cast there. I could go further and fold the three near-identical loops into a shared helper, but the per-class switch bodies differ. That would be a structural change across many files. A pure rename keeps the risk close to zero and keeps every class in the same shape.

The edge case that matters is the numeric conversions. Dropping (long) from ReadUInt32 only keeps the same value if the return type widens implicitly to long. I believe ReadUInt32 returns uint, and uint converts to long without loss, so a prefix above int range still produces the same positive end offset. I still want to confirm that signature. If it returned ulong, the line would no longer compile, and I'd notice then. stream.Position + length with an int length is also computed in long arithmetic, so nothing changes there either. The (byte) cast on keyByte must stay, because ReadKey takes a byte and keyByte is an int that can be -1. Any -1 is caught before the default branch, either by an if or, in one class, by a case -1 that throws EndOfStreamException. I also need keyByte and limit to avoid clashing with any existing local or parameter in these methods. The key and field locals inside the default sections stay as they are.

The rename has to cover every packet class in the namespace, not just this file, or the inconsistency simply moves. That means the global::-qualified readers such as CG_ANCHOR_LEAVEROOM and GC_ANCHOR_ENTERROOM as well as the classes here. In those files the comparison stream.Position != limit before the "Read past max limit" exception has to be updated along with the loop condition.

Since behaviour should not move, the tests are regression tests. Round-trip serialize and deserialize for a few messages through all three entry points should produce equal instances. A stream cut short inside a framed message should still throw EndOfStreamException. A field that overshoots the frame should still raise InvalidOperationException with "Read past max limit". A key byte decoding to field 0 should still raise "Invalid field id: 0, something went wrong in the stream". An unknown field should still be skipped. A length prefix near the top of uint range would pin down the widening arithmetic.